If the render callback throws while a screenshot is being taken, the device is left pointing at the screenshot's render target and depth buffer, and the scene is never ended. Later drawing goes to the wrong surfaces. A failed callback should leave the device exactly as it was before the screenshot.

Right now the screenshot path binds s_rt and s_depth, calls renderfunc(userinfo), and only afterwards restores s_restore and s_depthrestore and calls EndScene. An earlier comment says the targets are restored before saving so the device is back in its previous state even if saving fails. But an exception from renderfunc skips the restore and EndScene entirely, which leaves the device bound to surfaces that are about to be cleaned up. I'll put the bind and the render call in an inner try and move the restore and EndScene into its finally. I'll leave SurfaceLoader.Save after that block, so a throwing callback never reaches the save. I won't just catch and swallow inside the render step, because the outer try's existing handling should still see the error. I'll also update the comment so it mentions rendering failures.

The test should pass a callback that throws InvalidOperationException. It then checks that no file was written and that GetRenderTarget(0) and DepthStencilSurface are the same objects as before. The outer handler probably shows a modal message box, so the test closes any modal forms from a timer so the run doesn't hang.